When a user with no DSearchableFieldData row saves a custom field for the first time, a row is inserted without their UserId, so the value is not tied to them. The first save should create a row that belongs to that user and holds the value.

In the insert branch of both save paths, userAction becomes "Insert" and the SQL writes only the field column from @Data into DSearchableFieldData. The comment beside the first one says the @UserId parameter added afterward is only used by the UPDATE form. So a user without a row gets an orphan record, and lookups by UserId still find nothing. The fix is to put UserId into the INSERT column list and bind @UserId in VALUES. The parameter is already being added, so it should not need new plumbing, though I should confirm it is bound on both paths. I also need to check that UserId can be written directly and is not an identity or computed column. The stale comment goes.

The two insert sites share the same SQL, so both need the same edit. A test should delete the data row for a known user (UserId 8, "gina"), save Text1 through SAVE_CUSTOM, and check two things: the response renders the value, and selecting Text1 for UserId 8 returns it.